When the messages request has no allMessages parameter, it should show every message, but it currently fails. Filtering with allMessages=false also drops messages that can't be filtered, such as ParseError. A missing priority list makes grouping throw. All three should just work.

Today getIncludeAllMessages defaults a missing parameter to Boolean.TrueString and then parses the value as JSON. Per the method's own comment, only lowercase or JSON-compatible booleans parse and anything else throws into the outer catch. So the default "True" probably breaks the very case it is meant to cover. The fix is to default to JsonConvert.True, not to loosen the parsing, so explicit values keep their current behavior. In the filter, the fall-through branch for messages with no setting type returns false. That silently discards ParseError and similar messages. It should return true, since those messages cannot be filtered. The group IsPriority assignment dereferences Priority without a null check. I'll use the same null-conditional form the filter already uses, so a missing list means no group is a priority.

The test should pin down the defaulting: no parameter gives true, and "false" gives false. The method is private static, so I'll reach it through reflection with NonPublic and Static binding flags.